The item data class in this namespace carries typed accessors for integer, double and boolean conversion that nothing in the codebase seems to need. They enlarge the public surface and the maintenance burden. The class should keep only the accessors that are actually in use.

The class wraps an untyped itemField and exposes getters that each run Convert with CultureInfo.InvariantCulture: one returning a long, plus GetInt, GetDouble, GetBoolean and GetString. My reading is that the int, double and boolean variants are unused. Keeping them implies a supported conversion contract. GetBoolean in particular would throw or behave oddly on values that don't fit, and nobody tests that. Dropping them is simpler than documenting and testing conversions nobody needs. I'll keep the long accessor and GetString exactly as they are.

Because the class is public, removing members breaks any caller. Before deleting them I need to search the whole solution, including generated or serialization-related code and any other V3 data classes, for GetInt, GetDouble and GetBoolean. I'll move any caller I find onto a remaining accessor or convert at the call site. Tests should confirm the long and string accessors still convert with invariant culture, and that the project and its dependents still build.